The measurement data classes across the modules describe their database columns and report scales with a mix of spellings for the same thing: Int32Type, Int32, INT, IntType, DoubleType, DOUBLE, FloatType, and several names for what is really the same scale. The girth-measurement module (Umfangsmessung) is one of them. It should describe its stored values and its rating scale in the same consistent terms as the rest of the project. Stored data must keep the same column types, and the report images must look as before, so existing customer records and printed reports stay intact.

The Umfangsmessung `ModuleData` class stores thirteen girth measurements as doubles. Brust, Taille, Huefte, WHR, Hals and the left and right arm, thigh and calf values are all tagged with `DataFieldTypes.DoubleType`. Two ratings, ScaleValueWHR and ScaleValueTaille, are ints tagged with `DataFieldTypes.Int32Type`. All of them default to -1. For the report, the class builds a `ScaleRenderer` of type `ScaleType.TestuComparisonPercentageScale` in two places. One is the XML content method, which reuses a single renderer for both the WHR and Taille images and changes only the value. The other is `CreateReportScale`.

The other modules spell the same column kinds differently. Herzratenvariabilitaet uses `Int32`, Lungenspirometrie uses `DOUBLE`/`INT`, TheraBalance uses `IntType`/`FloatType`, and SimpleTest uses `Float`/`String`. The project is settling on one vocabulary: `Double`, `Integer`, `VarChar`, `Text`, `Blob`, and descriptive scale names. The old spellings here probably no longer resolve once that settles, so this file has to follow.

For the data fields, I map each double field to `Double` and each int field to `Integer`. I keep the column names and the nullable flag (false) unchanged. Only the type token changes.

For the scale, I pick `Colored100PercentScale`. The ViszeralFett UI control, which also used `TestuComparisonPercentageScale`, moves to that same name. Choosing anything else, for example one of the other descriptive names like `GreenYellowRed`, would change how the WHR and Taille bars look.

Both renderer constructions have to change together. If `CreateReportScale` and the inline XML images used different types, the report legend and the embedded images would disagree.

I still need to confirm how the new field types turn into real column definitions. `Double` must produce the same SQL type that `DoubleType` did, and `Integer` the same as `Int32Type`. Otherwise the schema check could try to alter the existing Umfangsmessung table, or reject rows that are already stored. The -1 defaults and the guards before each image, such as `WHR > -1`, are untouched, so absent measurements still produce no image. The same holds for absent ratings.

Elsewhere, the other modules need the same treatment. They are being aligned alongside this one. Any remaining references to the retired names elsewhere in the project still need a search, since this file is only one of many.

A test should pin down four things:
- the reflected `DataField` attributes on `ModuleData` report `Double` for the thirteen measurement fields and `Integer` for the two rating fields;
- `CreateReportScale` returns a `ScaleRenderer` whose type is `Colored100PercentScale`;
- the generated XML content, for a record with both WHR and ScaleValueWHR set, includes an image rendered with that scale;
- a record left at -1 yields no WHR image.

A round-trip of a saved record through the database layer would confirm that the column types did not shift.